The seed data for the space tests has only the single author 'zhang' and no shop categories at all. That leaves no way to check how a member's personal space behaves once several users publish into the same node. Tests need to cover member content that sits in categories, is published or pending or returned, and is already generated as static HTML or not yet. It should also be possible to confirm that one member never sees or touches another's items. The fixture should supply that data so new tests can be written.

Today the fixture seeds ZL_CommonModel with zhang's few status samples (deleted -2, pending 0, returned -1, member-visible 99) and a recursive block of items 11 through 21 at status 99, all by 'zhang'. Nothing exercises ShopClassID, IsCreate or HtmlLink. There is no second author and no ZL_UserShopClass row. So any test about per-user categories or separation between users has nothing to work with.

I'm extending the same seed script rather than building the data inside each test. The site process runs against the temp database, so seeding up front keeps the tests as plain HTTP checks. I add users 'wang' and 'zhao' with the same password hash, GroupID 2 and 3, and State 2. I also add three categories: two owned by wang and one by zhao. Wang's content is spread deliberately. There is a published and generated item with '/html/31.html', a pending item and a returned item under his categories, and uncategorised items at status 99 and 0. One item sits in node 2 rather than node 1. Zhao gets two pending items. The IDs start at 31 and 41 so they don't collide with the 11–21 range.

Tests should pin several things. Wang's category listing shows only his own two categories, never zhao's 3. Filtering by category returns only the matching items. The generated/HTML link state is shown only for item 31. Node-scoped queries exclude item 36. Wang cannot operate on 41 or 42. Existing zhang assertions, especially any that count rows, need a look in case the extra rows shift totals. The test class becomes partial so these new tests can live in their own file.